Some cleanup in the WelraZo window code. It imports System.Windows.Threading and System.Windows.Media.Animation, which nothing probably uses. The serial-port loop also copies an already-sorted query into a list before iterating it. The window should behave the same, with leaner, easier-to-read code.

The constructor fills cbPort with two fixed entries, one of them "AUTO", and selects index 1. It then loops over a LINQ query that sorts SerialPort.GetPortNames() and adds each name. That query is wrapped in parentheses and materialised with ToList() only to be enumerated once. The copy buys nothing, and the parentheses around x in orderby and select are noise. I can enumerate the query directly. The result is the same items in the same alphabetical order. GetPortNames returns an array snapshot, so deferred execution doesn't change what gets added.

The using directives for System.Windows.Threading and System.Windows.Media.Animation look unused. Before dropping them I still need to check the rest of the file for DispatcherTimer, Storyboard or other types from those namespaces. If any appear, the build breaks. Nothing else needs to change. Index 2 stays the first detected port, so the comment about pre-filling the typed box still holds, including the case where no ports are found. A quick check should confirm that the order and count of cbPort items are unchanged.